Many admin forms open their client connection before saving using the same copy-pasted block: try to open, and on failure show the error text under a caption and return. The copies should become one shared routine so that opening behaves identically everywhere and can be changed in one place.

Today luu_them_client and luu_dong_client each get a connection from tv.GetConnect(). Each then opens it inside its own try/catch. The catch shows ex.Message in a MessageBox captioned "Lỗi thêm dữ liệu Client !" and returns before BeginTransaction. The same nine lines appear across many forms, and sua_datban_client has them too. Any fix to how open failures are reported would have to be repeated in each copy. I'll add a helper on the tv object, MoKetNoi(connection, caption). It opens the connection, shows the message under the given caption on failure, and returns a bool. Each call site keeps its early return through a single guard line. The helper takes the caption as a parameter, though every form passes the same text, "Lỗi thêm dữ liệu Client !".

Behaviour must stay the same. A failed open shows the message and skips BeginTransaction. A successful open leaves the connection open for the transaction that follows. I'm leaving alone the fact that BeginTransaction sits outside the try. A test should pin a failed open to one message with that caption, no transaction, and a false return.